There is no test showing that the heart reward flies onto the star bar and tells listeners when it lands. The home scene relies on the heart reaching the star position and firing its arrival callback exactly once, even when callbacks are attached after launch. Cover that behaviour with a test.

The home scene launches a heart with ParabolaMove.Shoot toward the star object, and it subscribes to startCall and overCall only after Shoot returns. The test has to call things in that same order. If Shoot invoked startCall synchronously, or captured the delegates at launch time, the late subscribers would be missed. I use PlayerLoop.Reset and PlayerLoop.Run to step frames deterministically, so the test doesn't depend on real time.

The test puts the star at a non-origin position and shoots with a duration of 1. Halfway through, startCall must have fired and overCall must not have. After running another full second, which overshoots the end, overCall must have fired exactly once. Checking that count catches a bug where arrival keeps firing every frame after completion. The heart must also sit within 0.01 of the star, which confirms it ends on the target instead of stopping short along the arc. I don't expect to change any production code for this.